In the guild shop window's booty list, the item-row code keeps its two label transforms in variables named `num1` and `num2`. Those names do not say which one shows the item quantity and which one shows the number of applicants. The labels should have names that say what each one displays, so the row-setup code is easier to read and harder to wire wrongly. What appears on screen must not change.

For each row, the code looks up the children "label1" and "label2" with `GetTrans` and stores them in `num1` and `num2`. It then sets `num1` to `booty.num` and `num2` to `booty.reqRole.Count`. The same count also decides whether `checkout` is active. With generic names, a reader has to follow both variables down to the `SetLabel` calls to learn their purpose. That makes it easy to pass the wrong value to the wrong label later.

I am renaming the locals to `countLabel` and `applicantLabel`. I am leaving the child names "label1" and "label2" as they are, because renaming them would mean editing the prefab as well as the code. These variables seem to be used only inside this row setup, but I still need to check that nothing further down the method refers to `num1` or `num2`. No other file should need to change. There is no behaviour to test. A quick look at the shop list should confirm that the item count and the applicant count still appear in the same places.